Every UI test class (sales return, purchase order, offer, bills, stock job and others) keeps its own copy of the same reflection helper that raises a control's protected OnKeyDown, OnClick or OnLostFocus. The copies have already drifted apart. The tests should share one helper so they stay consistent and are easier to maintain.

SalesReturnTests defines a private Shared Raise. It looks up a method by name on GetType(Control) with NonPublic and Instance binding flags and invokes it with the event args. PurchaseOrderTests, OfferTests, CustomerBillTests, StockJobTests and ProductPartyTests each hold an identical copy. RepurchaseBillTests resolves the method on the concrete type and matches on the argument type, so its copy behaves slightly differently. WalletTests has its own Click and an inline OnKeyDown call. I am deleting the local copy here, and the calls in this class have to resolve to one shared Raise. That shared helper probably lives in a common test module that the other classes also reach unqualified.

I need to check one thing. The shared version has to behave well for callers that used the concrete-type lookup, such as RepurchaseBillTests. It also has to keep working for controls like FlexCell.Grid that may override these handlers. The existing sales return tests, with TypeEdit and the key presses, should still drive the form the same way and pass unchanged.